When a host advanced setting gets a value of the wrong type, for example Mem.ShareScanTime set to "abc" through Set-AdvancedSetting, the error names the wrong source type. It reports the existing option's type, not the type of the value the user passed. The message should name the supplied value's type ('String') and the target type ('Int32') so users can tell what went wrong.

In the settings service, a failed type conversion raises an error built from a resource string. Its arguments are the option key, optionData.Value.GetType().Name and dataType.Name. optionData.Value is the setting's current value, which is probably already of the target type. So the message is likely to say something like "Int32 cannot be converted to Int32", which misleads the user. The value being converted is value, so the fix is to pass value.GetType().Name in that slot. I leave the key and the target dataType.Name as they are. I keep the resource string as it is and only correct which type is reported.

For the test, I extend the existing advanced-setting test. It pipes Mem.ShareScanTime on host $h into Set-AdvancedSetting -Value abc -Confirm:$false and checks that exactly one error comes back. That error must contain "Value of 'Mem.ShareScanTime' of type 'String' cannot be converted to 'Int32'". This pins down both the source type and the target type in the message.